Dialog pages report the outcome of a dialog-data update with inconsistent result values. Each page picks its own name for the same situation (re-entry, missing or wrong data, filling the controls, writing back to the data). Callers therefore cannot tell outcomes apart reliably. Every page should report one shared, clearly named result for each of these four cases.

In this foil-properties page, UpdateDialogData returns None when it is re-entered and NoValidData when Data is not a FoilProperties. When it writes nameEditor and levelEditor back into the data it returns NameChanged, and when it fills the editors from the data it returns DialogDataUpdated. The other settings pages use None, Failed, Error, Success, Modified, ValueChanged, DataDialog and DialogData for the same four situations, and sometimes the same name means opposite directions. Success means writing back on one page and filling controls on another. The cause is a result enum that has grown without a fixed meaning per value.

Rather than map the old names in each caller, I'm settling the enum on four values: NoOperation, DataInvalid, DialogUpdated (data into controls) and DataValidated (controls into data). Then I'm switching every page over, including the ones I'm not looking at right now. Callers that switch on the old names still need a look. The comment here that mentions NameChanged goes stale and should be reworded. A test should drive each page both ways and check the direction-specific value. It should also check that a wrong Data type gives DataInvalid and that a re-entrant call gives NoOperation.